The interop class for task form groups, rxTaskFormGroupClass, does not expose some of what its COM object provides. Code that holds the class type directly cannot read the parent object, the isEmpty flag or the isLive flag. It also cannot subscribe to the OnGetLabel, OnGetVisible, OnGetHelperText or OnGetShowLabel callbacks without first casting to an interface. The wanted outcome is that these properties and events are reachable on the class itself, the same way they are meant to be on the sibling task group, category, radio group and split button classes.

Today rxTaskFormGroupClass declares the interfaces IrxTaskFormGroup, rxTaskFormGroup and _IrxTaskFormGroupEvents_Event, along with methods such as readXml at dispatch id 10007 and the hidden _placeholder stubs. It has no class-level members for the parent, isEmpty or isLive properties, and none for the label, visible, helper text or show-label events. Because of that, a caller using the class type has to cast to an interface first. The same gap exists across the sibling wrapper classes, so I am closing it the same way in each of them.

I will add three read-only extern properties. Each uses DispId on both the property and the getter, and each getter is InternalCall with MethodCodeType.Runtime. parent uses DispId 10000 and returns object marshaled as IDispatch. isEmpty uses 10002 and isLive uses 10003. These ids have to match the ones the interfaces use, which I still need to check. The MethodImpl attributes need System.Runtime.CompilerServices, so that using goes at the top of the namespace. The four events are virtual extern and use the _IrxTaskFormGroupEvents_*EventHandler delegates, which I expect already exist next to _IrxTaskFormGroupEvents_Event. I am declaring members explicitly on the class rather than relying on the inherited interfaces, because the other wrappers follow that pattern and late binding by DispId stays consistent that way.

Keeping the DispIds identical across all the wrapper classes matters. A reasonable test obtains an rxTaskFormGroupClass instance, reads parent, isEmpty and isLive directly, and checks that the values match the same reads through IrxTaskFormGroup. It should also attach handlers to each of the four events and confirm that subscribing does not throw.